A bill's account reference is saved with only its bill, date, account, sub-account, ref number and amount. Because of that, a supplier's bill booked under a control head with sub-accounts never appears as pending for that head. The saved reference should keep all the details the pending-reference lookup needs.

The table registration for AcRefMast in this setup names only AcRefMastId, BillMastId, BillDt, AcmastId, AcSubId, RefNo, Amount and R, and marks Amount as the amount column. The other registrations here list their full column sets, so this list probably decides which columns get carried through when a bill's references are posted. ConAcmastId, AcHeadId, VoMastId, LocId and SecId are left out. The pending-reference query takes a control account, a head and a sub-account, so without those columns it cannot match the row.

The fix is to widen the AcRefMast registration to VoMastId, ConAcmastId, AcHeadId, LocId and SecId, and to keep Amount as the only amount column. I'm not patching the read query to work around empty columns, because the data itself is incomplete. A test should post a bill under a bill-to-bill creditors head with a sub-account, set ConAcmastId, RefNo, BillDt and LocId on the reference, and assert that getPendingAcRefList returns one row with that RefNo and balance. I still need to confirm that the underlying table has all of these columns.